The shuffle in this core helper is biased. Every index swaps with a position drawn from the whole array, so some orderings come up far more often than others. Shuffled results should come out in every ordering with equal likelihood, because callers depend on fair randomisation.

Today the method walks the array in two passes, first the odd indices and then the even ones. Both passes stop before the last index. At each step it swaps the element with one at Random(id, numElements + 1), a target drawn from the entire array. That is the classic naive shuffle, and it has a known flaw: its n-1 swaps produce n^(n-1) equally likely swap sequences, which cannot spread evenly over n! permutations. The last element is never chosen as a source, so it moves only when another index picks it as a swap target.

The fix is to draw each target only from the current index to the end, using RandomRange(id, i, numElements + 1) in both passes. I keep the two-pass structure and the shared id so the rest of the method stays as it is. Skipping the last index is then correct, since it could only swap with itself. I need to confirm that RandomRange treats its upper bound as exclusive, like the old Random call, so that i can be picked and the end index is never exceeded. I also need to confirm that the odd-then-even ordering still gives a uniform result. A test should shuffle a three- or four-element array many times and check that each permutation occurs with roughly equal frequency. It should also check that a single-element array is left unchanged.